The invoice-insurance billing forms still call the older grid and helper members: GetCheckedItems, GetSelected, GetAll, GetAllItems, GetCheckedIds, RemoveItems, AddRange, and the form's RefreshAsync. They also call some predicates and selectors as plain methods instead of through the shared delegate cache. These forms need to use the current row-access and filtering members so they build and behave the same way as the rest of the billing screens.

In InvoiceInsuranceForm, ClosingCancel shows a splash. It then gathers invoice ids from invoiceInsurances.GetCheckedItems() through the cached selector and awaits RefreshAsync. The doc comment names RefreshAsync as the source of unobserved exceptions. The later block filters rows with chargeIdListFilter.IsInvoiceInChargeIdList, calls AddRange(insurances), saves and reloads. The sibling billing forms have the same pattern. They use GetSelected, GetAll, GetAllItems, GetCheckedIds and RemoveItems, and they call IsJobUnresolved, AllChargesNotPending and GetInvoiceRowId as plain methods. I am moving all of these to the current members. Checked or selected reads become GetRows. Whole-list reads become GetVisibleRows. Id reads become GetRowIds. RemoveItems becomes FilterRows. The loose helpers move to DelegateCache.Instance, and GetInvoiceIdAlternate becomes GetInvoiceId3. ForEach over GetVisibleRows needs a ToList first.

In this file, ClosingCancel will await SaveAllInvoicesAsync, so the doc comment has to name that method instead. Two spots need a careful look. First, GetRows may return a wider set than the old checked items did, probably every row, so ClosingCancel could now act on more invoices. Second, the comment above the second hunk says fresh entries are added after the old ones are filtered out. Replacing AddRange with RemoveRow(insurances) does not obviously do that. I need to confirm what RemoveRow does with that argument before I trust it. A test should pin down which invoice ids reach the save on close, and whether each refreshed invoice shows up exactly once in the grid.